The overall play time in the Compendium rolls back to zero hours once it passes 60 hours. For example, 61 hours of play shows as 1:00:00. Players with long save files see a total that is wrong and smaller than the real one. The overall time should show the true number of elapsed hours, with no upper limit, the same way best time already does.

Right now the hours string for `progress.overallTime` comes from `Mathf.Floor((f % 216000) / 3600)`. 216000 seconds is 60 hours, so the hour count restarts every 60 hours. The comment even works through the case where 219600 s displays as 1:00:00. The minutes and seconds already use `% 3600` and `% 60` to stay inside their unit, so the extra modulo on hours is the only thing causing the wrap. The best-time block just below already uses `Mathf.Floor(f2 / 3600)` without a modulo. I'll match that by dividing `f` by 3600 and flooring, and leave minutes and seconds alone.

The hours string isn't padded, so a large value like 61 or 120 simply gets longer. That's fine as far as the code goes, though the UI text field may need a check to confirm it fits. Both comments need updating: the overall-time comment should describe unbounded hours, and the best-time comment, which currently contrasts the two ("Unlike"), should now say they behave the same. A test should confirm that 219600 s renders as 61:00:00, 3725 s as 1:02:05, and that 215999 s and 216000 s come out as 59:59:59 and 60:00:00.